The camera and splitscreen code in the WELVEREN namespace no longer builds against the current ragdoll and graphics-settings types. The forced-third-person check asks about a ragdoll state using an enum and member that do not match what the ragdoll component exposes. The splitscreen layout compares against a misspelled horizontal mode. Because of this, the project will not compile. The code should refer to the existing names so that the camera still forces third person whenever the character is ragdolled, and horizontal splitscreen still lays out two- and three-player views correctly.

Today `forceThirdPerson` is set when the ragdoll state differs from `Ragdoll.State.Off`, or in any of several other cases. Those cases are: the character is dead, the vehicle asks for third person, another character is being controlled, an MVP is being watched, or the camera zone forces it. The movement code and other callers compare `GetRagdollState()` against `Ragdoll.RagdollState` members, with `NONE` as the "not ragdolling" value. So `Ragdoll.State.Off` probably no longer resolves. It should become `Ragdoll.RagdollState.NONE`, which keeps the meaning that any ragdoll state other than "none" forces third person. The rest of that boolean expression and `forceFirstPerson` stay as they are.

The splitscreen layout compares `splitscreenMode` against `GraphicsSave.SplitscreenMode.Horizonal` in both the two-player and three-player branches. The enum member is probably spelled `Horizontal` now. Both comparisons need the corrected name, or the horizontal branch, which sets `rect.width` to `1f - border` and `rect.height` to `0.5f`, cannot compile. I only rename. The branch bodies stay untouched, so the layout maths does not change. I should still check that no saved setting or other caller depends on the old spelling.

Other files are moving their ragdoll comparisons onto `RagdollState.NONE` at the same time. Several of those previously checked states such as `Animated`, `Standing` or `Sitting`, so their meaning still needs a look. For this file the mapping from "off" to `NONE` looks like a straight equivalent. A test should cover three things: third person is forced when the ragdoll state is anything but `NONE` and not forced when it is `NONE` with no other trigger; horizontal mode with two players gives the half-height, near-full-width rect; and the same for three players.